In the Akdo enemy script, the field holding where the strike spawns is named as if it were a Transform, though it is a plain Vector3 position. That misleads anyone reading the attack timing logic. Rename it so the name matches what it stores, with no change in behaviour.

Today Akdo keeps a Vector3 called spwanTrans. When the cooldown ends, it is set to a point 2 units below the player's position at that moment. attackTimer seconds later, attackObj is instantiated at that stored point with the player's rotation. The value is a snapshot of a position, not a live Transform. The "Trans" suffix matches the real Transform fields next to it, playerTrans and lookTrans, so it suggests the strike follows the player when it does not. The comment above the assignment has to spell out that the strike lands where the player was.

I'll rename the field to spwanPos in its declaration, its assignment and the Instantiate call. I'm keeping the existing "spwan" spelling so the edit stays a pure rename. The field is private, so nothing outside the class should refer to it. Spawn timing, the offset and the rotation all stay the same. It is the same kind of naming cleanup as attackDirection in DragonBullet and the clearer locals in PlayerManage and Treant. A playtest that checks the strike still appears below the player's earlier position is enough.